Code that builds a tree or reads one back from JSON has no single node to add top-level items under, so it has to treat the first level differently from every level below it. A toolbar loader hangs buttons without a parent at the top and nested buttons under their group, and a JSON reader rebuilds nested nodes. Both want one recursive path. Callers also need quick access to a node's last child. The tree should offer a node that stands for the whole tree, so that top nodes are added through it the same way as children.

Today NodeTree<T> keeps its top-level nodes in m_children and exposes AddChild and AddChildren on the tree itself. Each inner Node has its own AddChild, DirectChildren and ChildList. Because of this split, any caller that walks parent codes or nested JSON has to branch: "if there is no parent, call tree.AddChild, otherwise node.AddChild." ReadNodes in the JSON converter and the toolbar adapter's parent lookup would both be simpler if the parent could always be an INode<T>.

I'll add a Root property that returns a lightweight private RootNode wrapping the tree. It is not stored anywhere. Every member that reads the children or adds nodes delegates to the tree. AddChild goes to m_tree.AddChild, so the new node's parent stays null, just as it is now for top-level nodes. DirectChildren and DirectChildCount read m_children, and AllChildren returns m_tree.All. Parent is null, IsRoot is true, HasParent is false, and Depth is -1, so real top nodes sit one level below it. Remove does nothing, since there is nothing to detach. Data is a plain auto-property: it holds nothing meaningful, and a fresh RootNode comes back on each Root access, so a value set there does not stick. I prefer this over putting a real sentinel node into the tree, which would shift every depth, parent check and serialization. I'm also adding LastChild to Node and RootNode, using LastOrDefault on the child list. That probably means INode<T> and ITree<T> need Root and LastChild declared, which I still have to check.

Tests should cover several points. Adding through tree.Root puts the node in tree.DirectChildren with a null Parent. Root.DirectChildCount and HasChild track the top nodes. LastChild is null on an empty list. A JSON round trip through the converter rebuilds the same nesting.